In the download dialog, the code that builds the background download parameter uses a vague local array named `str`. That makes the file-name/start-date/end-date joining harder to read. The variable should get a descriptive name, and the parameter it produces must stay exactly the same.

When the user confirms, this handler fills a five-element string array. It holds `txtFile.Text`, a "|" separator, `dateK.Text`, another "|", and `dateJ.Text`. It concatenates them into `UIBackStatus.bgd_download_param` and then sets `DialogResult.Yes`. The local is called `str`, which says nothing about what it holds. The same cleanup is happening in other forms, where names like `flag`, `text`, `list` and `a` become `isValid`, `cellText`, `sqlList` and `args`. So I'm naming this array `parts`, because it holds the pieces of the parameter.

I'm keeping the five-slot array with `string.Concat` instead of switching to `string.Join("|", ...)` or interpolation. A rename only touches naming and cannot shift the empty-field cases the comment describes, such as "ABC123||" and "|2024-01-01|2024-01-31". Only this local and its uses change. A test should check that file mode and date mode still produce those exact strings, and that the parameter is set only on the Yes path.